On all-in-or-fold tables, a player whose balance is at or above the max buy-in is seated at once with their entire balance, so a player can bring more than the table's maximum. Players should instead be seated with exactly the max buy-in.

Right now, when `TableDataManager.IsAllInFold()` is true and `reserveSeatBean.balance >= maxBuyIn`, the handler skips the buy-in dialog and calls `TakeSeatHandler.TakeSeat` with `Convert.ToDecimal(reserveSeatBean.balance)`. When the balance is exactly the max, that is fine. When the balance is larger, say 150 against a max of 100, the player sits with 150 and goes past the table limit. The condition itself is correct, because auto-seating should happen at or above the max. Only the amount is wrong.

I'll pass `Convert.ToDecimal(maxBuyIn)` as the amount, and update the comment so it says the seat is taken with the max buy-in. I keep the existing condition as it is. The else branch, which shows the dialog, stays untouched. A test should check two cases. A balance above the max should seat the player with exactly `maxBuyIn`. A balance equal to the max should still seat with that same value.